Several private helpers and event handlers in this UI class use single-letter parameter names. IsAllowedByValidationDelegate takes `a`, GetLayer takes `a` and `b`, and the status-update handlers take `a`. These names say nothing about what is passed in, so readers have to work out the meaning from how the values are used. The wanted outcome is that every parameter has a descriptive name matching its role: the snap-in being validated, the project and entity serial, and the event arguments. Behaviour must stay exactly the same. This is part of a wider cleanup across the SDK UI code so it reads consistently.

In this class, IsAllowedByValidationDelegate receives an ISnapIn as `a`. It returns true when that snap-in is an IFilterCategory with a non-empty FilterCategory. Otherwise it defers to ValidateNamedSnapInCallback, or allows the snap-in when no callback is set. GetLayer casts its IProject `a` to IProjectInternals and looks up the serial `b` in the Concordance. ValueChanged_ValueChanged, EntityModifiedInvariantCheck and EntityModifiedHasInvariantId all take their event args as `a`. The first two only call UpdateStatus. The third looks up `a.EntitySerialNumber` and checks whether the result is an IViewFilter. Nothing here is broken. The problem is readability: `a` and `b` hide what the values are.

I'll name them for what they are. The ISnapIn becomes `snapIn`. GetLayer's arguments become `project` and `entitySerial`, since `b` is what gets looked up in the Concordance. The event-args parameters become `e`, the usual .NET handler convention. The related files being cleaned up use `sender`/`e` for handlers and role names elsewhere, so this keeps the codebase uniform. I considered a fuller domain name such as `entityEventArgs`, but `e` is idiomatic for handler arguments, so I prefer it. The `filterCategory` pattern variable and the local `project` in EntityModifiedHasInvariantId do not collide with the new names. GetLayer's parameter is `project`, but that method has no local of that name, so there is no shadowing there either.

These methods are private, so no external callers can be using named arguments against them. Renaming only needs every use inside each body updated. If any XML doc comments here carry param tags, they should be updated to match, as the other files do. No behaviour changes, so no new tests are needed. The existing tests for validation filtering, layer lookup and status updates should still pass, and the build confirms every reference was renamed.